In RotateOnTriggerEnter, the one-shot latch field has the meaningless name `x`. The comment has to explain what it does. It should have a name that says it records that the object has already been set off by the player, so the script reads clearly.

Right now RotateOnTriggerEnter keeps a private bool called `x`. It starts false. In OnTriggerEnter, if `x` is false and the collider's tag is "playercat", the code sets it to true and applies an upward force and a torque through the Rigidbody. Any later player contact does nothing. The summary comment is the only place that explains what `x` means. I want the name to carry that meaning instead, so I am renaming it to `triggered` and updating the comment to match.

This is a pure rename. The condition, the tag check, the force and torque values and the Rigidbody note all stay exactly as they are. The field is private and not serialized with an explicit attribute, so probably nothing outside this class or in a scene refers to it. I'll still search the project for other uses. No test is needed beyond a quick check that the object still launches and spins only once on the first "playercat" contact.